The territory works, the command handlers and the resource code refer to command and resource kinds by names that the game definitions do not have. Examples are a building's extend or enchant, a unit upgrade, an item upgrade, and cash, spar, rice or gold. Some defence and camp works, such as traps, barricade upgrades, camp wall repair, camp treatment and moving a building, have no command code at all. That code cannot build until these names exist. Each name must stand for the same code the server already sends for that work, so that packets keep matching.

Today `eCOMMAND_TYPE` names each command only by its wire code: `EMPTY`, `BUILD_TYPE`, `EXTEND_TYPE`, `REMOVE_TYPE`, `UPGRADE_TYPE`, `ITEMUPGRADE_TYPE`, `REINFORCE_TYPE`, `SIEGE_UPGRADE_TYPE`, the cancel codes, and the `PRE_COMPLETE_*` codes in the 200s. The territory and handler code uses other words for the same things: `BUILD`, `EXTEND`, `REINFORCE`, `ITEM_UPGRADE`, `COMMAND_BUILDING`, `ENCHANT`, `REQUEST_DESTORY` and more. Those names resolve to nothing. The resource enum that holds `Invalid`, `Rice`, `Tree` and the `*Collect` members has the same gap. Callers ask for `CASH`, `SPAR`, `HORSE`, `RICE`, `TREE`, `GOLD` and `NONE`.

I don't want to rename every caller to the wire names. The vocabulary is spread over many handlers, and several words are clearer for a reader than the `_TYPE` codes. So I make each extra name an enum member that equals an existing code. No values shift and the packet comparisons stay exact. The hard part is meaning, not spelling. For a building, "upgrade" is its extend, so `UPGRADE` and `BUILDING_UPGRADE` map to `EXTEND_TYPE`. A unit's upgrade is `UPGRADE_TYPE`, so `UNIT_UPGRADE`, `ENFORCE_UNIT` and `COMMAND_UPGRADE` map there. Enchant is the building reinforce. The catch is that any handler that wrote `UPGRADE` meaning the unit command would now silently match extend. That is why the handler that checks the unit-upgrade command and the one that decides whether to reopen the selection have to compare against `UPGRADE_TYPE` explicitly. I still need to sweep the other uses of `UPGRADE` the same way.

The defence and camp works (trap, barricade upgrade, camp wall repair, camp treatment, relocate) get their own codes, 9 through 13. I still need to check that none of those numbers is already used by a member not visible here, and that they match what the server sends. In the resource enum I add `CASH`, `SPAR` and `HORSE` after `HorseCollect` as new members of their own, so none of the existing values move. `NONE`, `RICE`, `TREE` and `GOLD` are aliases. `GOLD` is `Rice`, because battle loot is counted in rice. Cash shares the rice cap and spar the wood cap, but only in how they are limited. They stay separate values.

Duplicate enum values have costs. A `switch` cannot list two aliases of one value as separate cases. `ToString()` on an aliased value may print any of its names. `Enum.GetValues` returns the duplicates. Any code that logs these enums by name, or loops over them to build UI or tables, needs a look.

A test should pin down the equalities that carry meaning. `UPGRADE` equals `EXTEND_TYPE` and not `UPGRADE_TYPE`. `UNIT_UPGRADE` equals `UPGRADE_TYPE`. `ENCHANT` equals `REINFORCE_TYPE`. `REMOVE_CANCEL` equals `REMOVEBUILING_CANCEL_TYPE`. `GOLD` equals `Rice`. `NONE` equals `Invalid`. It should also check that `CASH`, `SPAR` and `HORSE` differ from every existing member, and that the pre-existing codes keep their numbers.